The JSON-RPC endpoint and the playlog report period and minimum view duration are fixed at build time. The RPC client also posts to its own hardcoded address, not the configured one. A run should be able to point these elsewhere before startup, so playlog reporting can be exercised without rebuilding or waiting minutes.

Today Config holds DefaultPlaylogReportPeriodMin, DefaultPlaylogMinDurationSec and RestRpcUrl as constants. The RPC client ignores RestRpcUrl and posts to a literal address that does not even match it. The new playlog statistics service reads the period to schedule one report_playlog per period. It uses the minimum duration to drop short views, so a view exactly at the minimum is still kept. With constants, a test or debug run would have to wait the full period and could only talk to the built-in server. I am making all three static properties with the same defaults, not adding a separate override mechanism. That way callers keep reading Config.X unchanged. I am also pointing the RPC client at Config.RestRpcUrl, read on every post.

A const turned into a property can no longer sit in attribute arguments, switch cases or default parameter values. I still need to check every existing use of these three members. Values must be set before the app starts, because a report timer already running keeps the period it was started with. A test should check that the defaults are unchanged. It should also show that a shortened period produces a report and that an overridden URL is the one the client posts to.